When any cat returns from any location, the Mystery Island exploration story moment reacts. It marks the small locked chest as found and carries on with its follow-up. This should only happen when the cat comes back from the mystery island itself. Otherwise the chest unlocks and the story advances early.

OnCatReturn receives the returning kitty and a LocationItem. Right now it ignores that location and always calls KittyChestsManager.UpdateChest with a Small chest in the Found state, then runs the rest of its logic. The doc comment even says it runs for any returning cat at any location. The parameter is named location and hides the serialized field of the same name, so it is easy to overlook that the two can differ.

The smallest fix is to return early unless the incoming location is the moment's own. I compare by Id and use this.location explicitly to reach the field. A null location is also treated as not ours. I'm not narrowing the event subscription, because the handler probably serves a shared return event. I'll rewrite the comment to describe the filtering.

A test should pin down three things: a return from another location leaves the chest state unchanged, a null location is ignored, and a return whose location Id matches this.location still marks the chest Found.